The tutorial text routine in InfoManager walks through several UI text slots using a local counter named `A`. It picks which entry of `UITextsToFind` receives each translated string, in both the desktop and VR branches. The single-letter name says nothing about its job, so anyone reading or changing this code has to trace every use to learn that it is a running index into the text list. Please give the counter a name that says what it counts. Behaviour must stay exactly the same.

The method gets the `GameManager` and sets a local integer `A` to zero. It then branches on `gm.VR_Mode`, and inside that on further conditions. Each branch loops and assigns `normalTranslate_TargetValueChanged` to a `Text` component. That component is found under either `UI_TutorialObjects[ID].UI_TutorialObjects` or `UI_TutorialObjects[ID].UI_TutorialObjectsVR`, using `UITextsToFind[A]` as the child name, and `A` is incremented after each assignment. So `A` is the position in `UITextsToFind` for the next text to fill. The name hides this. That is the only problem, and it is a readability one, not a bug.

I'll rename it to `textIndex`. It says what the value is, an index into the list of text names, without being long enough to crowd lines that are already long. `UITextsToFind` is the only array it indexes, so "text" fits. I considered turning each loop into a `for` with its own index, but the counter is shared across the branches and only advances after an assignment. Changing its scope or where it increments could change which slot each string lands in. A pure rename keeps the work mechanical and easy to review. I'm also leaving alone the odd shape of the last branch, which checks `!gm.VR_Mode` inside what seems to be the non-VR path. That deserves its own look, not a change folded into a rename.

Every read and increment of `A` has to change together: the declaration, the lookups in both the non-VR and VR calls across the branches, and each `A++`. If one is missed, the build fails, because `A` would no longer exist. That makes the compiler a reliable check. I should make sure no other identifier in this method is called `textIndex`, so the new name doesn't shadow or clash with anything. The variable is local to the method, so nothing outside this file is affected.

No new test is needed for behaviour that doesn't change. A compile is the main check. If there's an existing play-mode or manual check of the tutorial panels, it should still show each translated string in the same slot, in both desktop and VR mode. That confirms the index order is untouched.